The "Contas pagas" report preview currently shows a blank report. It has data but no layout, so no columns appear. It should list the paid payables in a readable table: sequence, supplier, description, due date, payment date, amount and amount paid.

Right now ContaPagaRelResult builds a bare XtraReport. It sets only DisplayName to Title and DataSource to RelContasPagarBLL.listContaRelatorio(parameter). A report like that has no bands and no controls, so CreateDocument renders nothing useful even though the list is filled. The Contas a pagar and bank-movement previews have the same problem, and they are being moved onto EstoqueListaRelatorioSource. That is the generic list report from MibeVio.Estoque.Relatorios, and the cash-closing preview already uses it. Designing a dedicated .repx layout for each window would be more work than this needs. Passing a title, the data and (member, caption) pairs keeps these windows consistent.

For paid accounts I pick Sequencia, Cliente.Nome as Fornecedor, Descricao, Vencimento, Quitacao, Valor and Valor_Quitado. Unlike the open-payables version, Emissao gives way to the payment date and the amount paid. Cliente.Nome is a nested path, and the helper probably resolves dotted members, but that still needs a look. A test should pin down that listContaRelatorio leaves out a reversed payment, so the report shows only real payments.